Password recovery accepts a login name and an e-mail that belong to two different members, and a reset link then goes to the other member's address. Both values should have to belong to the same account. When recovery fails, the stated reason should also be correct.

Right now the lookup in the recovery branch calls usbll.GetList with ui_Name matching the entered name OR ui_Email matching the entered e-mail. Any row that matches the e-mail alone passes. So someone can type their own name and another member's address, and the code goes on to create a reset link for that address. Members also sign in with an e-mail or a mobile number, so the name field has to be compared against ui_Name, ui_Email and ui_MPhone. I'm grouping those three in parentheses and ANDing the result with ui_Email equal to the entered e-mail, so a single row has to satisfy both. I'm keeping SqlEscape on every value.

The failure branch has its check backwards. It reports "用户名不存在" (user name does not exist) when GetUsersInfoIsExName returns true, which is probably when the name does exist, so I'm negating it. The test should register two members, request recovery with the first member's name and the second member's e-mail, and assert that no dorbefen_UsersGetActiv row is created for the second e-mail. It should also check that a matching pair still produces the link for the first member.